A few small helpers in the Galtalio connection code have names that do not say what they do, and that makes the JSON export and layer-creation code hard to read and review. The two JSON helpers are called `ob` and `oc`, and the colour helper is called `Autodesk_Barva`. Each needs a clear, consistent name in the same Slovenian style as the rest of the code. Behaviour must not change. The JSON output should stay byte-for-byte identical, and so should the colours given to newly created layers.

In the JSON export for a source, `Json` builds the text by hand, and every field except `tocke` goes through one of two tiny helpers. `ob(string)` only forwards to `Json_Niz`, so it emits a quoted JSON string. `oc(dictionary, key)` looks up a property, and its comment says a missing or non-numeric value is written as JSON null, not 0, and numbers keep at most three decimals. Earlier in the class, `Autodesk_Barva(short aci)` wraps `Color.FromColorIndex(ColorMethod.ByAci, aci)`. The layer-creation path uses it to pick ACI 25 when the source is `VirKanal` and 5 otherwise.

Nothing is broken. The problem is naming. `ob` and `oc` are two-letter names that hide the one thing a reader needs to know, which is whether a field ends up as a string or as a number-or-null. That difference matters for the consumer of the JSON. The `Autodesk_` prefix is also out of step with the other identifiers in the class, which are plain Slovenian words like `Preberi` and `Json`. I'm choosing `Niz` for the string writer, `StevAliNull` for the number-or-null writer, and `Barva` for the colour helper. The names state the result type directly.

I'm keeping the helpers as helpers instead of inlining `Json_Niz` at every call site. `oc` has real logic (lookup, numeric parse, rounding, null fallback) that shouldn't be repeated. Keeping `ob` as a named sibling of `oc` makes each field in the long concatenation read uniformly. I'm also leaving their visibility and parameter lists alone and changing only the names, so the risk stays minimal.

The helpers are `internal`, so other code in the assembly may call `ob` or `oc`. Before renaming I'll search the whole project for callers and update them in the same change. Otherwise the build breaks. `Autodesk_Barva` is private static, so within this file I only need to update the layer-creation call. While renaming `ob` and `oc` inside `Json` I'll watch for `out var m` and `out var rz`. They stay in the expression and keep feeding the material and razred fields. No call should change which helper it uses: `dn`, `kota_objekt`, `kt_objekt`, `pe` and `q_dodatni` stay number-or-null, and `id`, `ime`, `material` and `razred` stay strings.

Since this is a pure rename, the useful test is a snapshot of `Json` output for a drawing with a mix of connections. The mix should cover present numbers, missing keys and non-numeric values, so that null versus number formatting and string escaping are pinned to the current output. A second check should confirm that a newly created layer for `VirKanal` gets ACI 25 and any other source gets 5, while an existing layer keeps its own colour.